Image resizing choices can today only be named through the image options class (LayoutImageOptions.LayoutImageResizingOption.NoResize). That is clumsy for the code that builds website styles and for button states that carry their own background image options. Make the resizing choice a standalone type, ResizingOptions. The website styles must come out exactly as they do now.

WebsiteUtil has two places that switch on imgOpt.ResizingOption: the method that builds a style string and the one that builds a list of key/value pairs. In both, the NoResize branch writes a background position only when bgPadding.All is not 0. When All is -1 it still writes the Left and Top offsets. These cases name the enum nested inside LayoutImageOptions. Once ResizingOption is typed as the standalone ResizingOptions, with ResizeToFit as the default, those qualified names no longer resolve. So both Case labels have to move to ResizingOptions.NoResize.

I won't keep a nested copy of the enum for compatibility. Two identically named enums would be distinct types, and comparisons between them would quietly fail or need casts. Other Case labels in these selects, and any other callers that spell the nested form, probably need the same rename, and I still need to check them. A test should confirm that both methods give unchanged output for NoResize with All at 0, at -1 and at a positive value. It should also confirm that a fresh LayoutImageOptions reports ResizeToFit.